The bike ramp at (30,3) in the passages level works for whoever the player is controlling. Hopper, the starting character, can tap it and be carried over the wall to (33,3) beside the pool (33,2), and from there back to the Gate's arrival. The ramp is meant to be Mike's. When Hopper taps it, nothing should happen, and the pool beyond the wall should stay out of reach. Mike, once chosen from the character picker, should still ride it over the wall. After the pool he should be Mike, off his bike, and that choice should persist in the online save.

Right now the PassagesTests script takes the ramp with the default character. It taps (466,375), then (748,281), and the final screen shows the "Gate" label, which proves the jump and the pool both work for Hopper. Nothing in that flow checks who is riding. The ramp is probably treated like any other walkable trigger, and it needs to check that the current character is Mike before it launches. I would rather gate it on the character than hide the ramp or block the tile. That keeps the map the same for both characters: Hopper simply gets no response from the tap, and the pool stays unreachable because the wall still stands between them.

The test has to pin down both sides. First, Hopper runs the same two taps and takes a screen; that screen must not show "Gate". Next, the script opens the change-character button at (1278,206) and presses the picker entry at (735,483) twice to select Mike. It then repeats the ramp taps and takes another screen, which must show "Gate" and the ChangeCharButton drawn with Mike_Icon_Head.png. That confirms the pool leaves him as Mike and off the bike, not stuck in a riding state.

Persistence is the part most likely to break quietly. So after the Gate, the script walks east twice with taps at (936,375) into the Switch hall, which saves. The test then reads PlayerData_Online.xml through HostRun.ReadSave before the data directory is deleted. It HTML-decodes the contents and expects CurrentCharacter to be Mike. Other tests whose scripts cross this area, or that depend on tap counts along shared routes, probably need a look too.